Alert calls across the Android UI pass bare integers such as 21, 5, 4, 13, 9 and 32 to ProcessErrorMessage. Nobody can tell what each number means or which screens share one. Each code should carry a readable name, and each screen's code must stay unchanged.

In this search-area fragment, ShowAlert calls ProcessErrorMessage(parameters, 21). The same literal 21 appears in the save fragment and in the eForms activity. Search screens use 5, settings panes 4, case documents 13, workflow 9, the PDF editor 32, and an internal-error catch uses 14. The comments try to explain them ("21 is this screen's error code", "the settings pane passes 4"), which shows the numbers can't explain themselves. I want named constants in one place, AlertDataFactory in the Dialogs.Data namespace. Every call site then says what kind of error it reports, and the values can't drift apart silently.

The constant name is what matters here. This fragment passes 21, the same value the save screens pass, so it has to use SaveUiError, which probably holds 21. Choosing SearchError because of the folder would change behaviour if that constant is 5. Every file needs the new using directive. A test should pin each constant to the literal it replaces, so the dialogs shown stay the same.